The code that uses the game's shared enumerations doesn't agree on their member names. GameFormula still refers to members such as PawnMainType.Str, DamageType.buff and deBuff, BuffDamType.Add and Percent, and SkillReleaseType.Passive. Other classes use their own spellings for the same concepts, so the project no longer builds against the one canonical enum definition. GameFormula needs to use the canonical prefixed member names so it compiles again. Every attack, magic-attack, buff and MP-regen result must stay exactly as it is today. This is a rename only, not a balance change.

GameFormula switches on several enums to pick formulas. Physical attack returns Str or Dex when the main type matches and falls back to Int for anything else. The magic value is a quarter of (main stat plus twice Int), truncated, so Int 100 gives 75 and Str 100 with Int 50 gives 50. The skill buff helper adds OnceDamage plus (Level - 1) * OnceDamageAdd for a buff and subtracts it for a debuff when the type is flat and isPercent is false. When the type is percentage and isPercent is true, it scales the result by one plus that amount over 100. MP regen reads one of three config values by main type. The skill counter adds up the levels of every skill whose release type is not passive.

The logic is fine. The problem is the names. The enums have been settled on one prefixed scheme: PMT_ for main type, DT_ for damage type, BDT_ for buff value type and SRT_ for release type. UserManager, PawnData and SkillManager are moving to that scheme too. Right now each file has its own vocabulary for the same things: Up/Down, kSkill, PercentHurt/PercentBase, BUFF_DAM_PER/BUFF_DAM_CON, kAttackSkill and so on. GameFormula's old names (Str, Dex, buff, deBuff, Add, Percent, Passive) will not resolve against the canonical definition.

The real work is the mapping. Str and Dex become PMT_Str and PMT_Dex. In the buff helper, the additive branch maps to DT_Heal and the subtractive branch to DT_Damage, which matches how UserManager labels its positive and negative skill branches. Add becomes BDT_Num and Percent becomes BDT_Perc, consistent with SkillManager using BDT_Num for flat additions and BDT_Perc for percentage ones. Passive becomes SRT_Passive. I could add aliases or a translation layer to keep the old names alive. That would leave two vocabularies in the codebase, which is exactly the drift that caused this, so I'm editing the references directly.

Several edge cases depend on the fall-through branches, and I'm keeping them exactly as they are. Any main type other than PMT_Str or PMT_Dex still takes the Int path in attack, magic and MP regen. In the buff helper, a value type that is neither BDT_Num nor BDT_Perc, or a mismatch with isPercent, leaves the result unchanged. A damage type that is neither DT_Heal nor DT_Damage does the same. The skill counter still excludes only SRT_Passive. Release types such as SRT_Junshi or SRT_Zuhe would therefore be counted if they ever reached it; SkillManager keeps those skills out of the per-hero lists, but whether that actually keeps them out of this counter probably needs a look. I'm not changing any arithmetic, truncation or the Chinese comments.

Other call sites also have to move. The files that aren't part of this edit probably include more switches on these enums, and I'll go through the compiler errors until none are left. I also want to confirm that the canonical DamageType really gives DT_Heal and DT_Damage the meanings I'm assuming. PawnData now compares against DT_Damage where it used to check kSkill, so that name carries more than one old meaning and the mapping is worth checking against the config data.

Tests should pin down the numbers, not the names. Physical attack should return Str, Dex or Int by main type. The magic value should give 75 for an Int hero with Int 100 and 50 for a Str hero with Str 100 and Int 50. A level-3 flat buff with OnceDamage 20 and OnceDamageAdd 5 should add 30, and the same skill as a debuff should subtract 30. Percentage buffs should apply only when isPercent is true. Each main type should read its own MP-regen config key. Passive skills should not contribute their levels to the skill count.